The viewer control and the time scale control each work out the timeline width on their own, from the end of the pixel mapper's last region or zero when it has no regions. Because the same rule is written twice, the two controls can drift apart. If they do, the scale's scrollable width will no longer match the story area's, and the two will scroll out of step. The rule should live in one place that both controls use, with no change in behaviour.

In the viewer, a private property `TimelineWidth` returns `pxMapper.Regions.Last.Value.EndPx`, or 0 when `Regions` is empty. `XOf` uses it as the clamp for times the mapper cannot place, where a negative result goes to 0 or to the end of the timeline. It also sets the width of a `VisStory` and feeds `UpdateScrollSize`. The time scale control computes the same expression inline before setting its `AutoScrollMinSize`. The `Count > 0` guard matters because `Last` on an empty linked list is null, so both copies need it. Keeping them identical by hand is the fragile part.

I am turning the property into an `internal static` method `TimelineWidthOf(TimeRegionPixelMapper)` on the viewer. Static and parameterised lets the scale pass in its own `pxMapper` without needing a viewer instance. Internal is enough because both classes live in the same assembly's Controls namespace. I considered an extension or helper on the mapper, but that would reach outside these controls for a one-line rule. The viewer's three call sites switch to `TimelineWidthOf(pxMapper)`, and the scale's inline copy is replaced by a call to it. Nothing should change in behaviour. A test should check that the method returns 0 for a mapper with no regions and the last region's `EndPx` otherwise. It should also check that the viewer and the scale produce the same horizontal scroll extent for the same mapper, `TimeOrigin` and `XOffset`.